When a 44-character NF-e access key is typed into the key field, the form splits it into state, period, issuer CNPJ, model, series and number. Today a key whose first six characters are not all digits makes the form throw instead of being ignored. Also, when the issuer CNPJ matches no registered person, the issuer name field keeps whatever name a previous key filled in, which is misleading. The form should skip malformed keys quietly and show no issuer name when none is found.

Right now the handler returns early when edtChave is read-only. Otherwise it only checks that the text is non-empty and exactly 44 characters long, then passes Substring(0, 2) and Substring(2, 4) to Convert.ToInt32 for CodigoUf and AnoMes. The comment already says the span must be digits or Convert.ToInt32 throws, so anything like a letter in those six positions crashes the handler. Later, it formats the CNPJ, looks up the person through PessoasBLL, and sets NomeEmitente only when pessoaEmitente is not null. When there is no match, the old name from an earlier key is left on the bound ImpnfeDanfe.

For the parse failure, I plan to add one more condition to the existing guard: Substring(0, 6).All(char.IsDigit). A malformed key then falls through just like a key of the wrong length. I could use int.TryParse on each span instead, but that would split the guard into two places and could leave half the fields assigned. A single upfront check keeps the block all-or-nothing. Only the two spans that get converted need to be digits. The CNPJ, model, series and number are stored as strings. All needs System.Linq, so I still need to confirm that using is present in the file.

For the stale name, I'll add an else branch that sets NomeEmitente to null. I'll also update both comments so they describe the new behaviour. Tests should cover four cases. A 44-character key with a non-digit in positions 0–5 must not throw and must leave the fields untouched. A valid key still fills CodigoUf and AnoMes. A valid key whose CNPJ has no match clears a previously filled NomeEmitente. A matching CNPJ still shows the person's name.